In the "Dziennik dotyczący zużycia" report, for documents whose issue sign is blank, the issue column can show the document's account instead of the line's own account when the line account has a zero part, such as 501/0001/0000000. The receipt column already shows the line's account. The issue column should match it, so the journal is correct.

The report builds both account columns through the `Konto` helper. The receipt column calls it with `tableSDokLink63.Przych.Plus_minus_P` and `false`. The issue column calls it with `Rozch.Plus_minus_P` and `true`. I still need to check `Konto` itself, but the flag probably controls when the line account (`tabletran.Konto1..3`) is replaced by the document's account (`tableDokoperLink20`). With `true`, any zero part seems to trigger that fallback. A legitimate line account like 501/1/0 then shows as the document's 330/2/5. That is exactly the asymmetry with the receipt side. The simplest fix is to pass `false` for the issue column too, so both sides follow the same rule. Adding a special case for zero parts would keep two rules in place.

The main journal has a similar fallback test that treats any zero part as empty. It should fall back only when all three parts are zero, so it needs the same correction. A test should cover both sort keys, S and A. It should use a ZW document with receipt sign "-" and a blank issue sign, on 330/2/5, with one line on 501/1/0. The test must assert that the issue column prints the line's account (501-00 in the new chart) and not 330-05.